When removing a device from a room, the "device removed from room" success toast appears even if the removal fails, so users see both success and failure messages. The loading indicator can also stay spinning after the operation finishes. Both should reflect the actual outcome.

The handler builds the `variables` map from `deviceFromState.name` and `RoomName`. It then calls `ShowFormattedToast` with `device_details_device_removed_from_room` before awaiting `_roomsService.RemoveDeviceFromRoomAsync`. So the success message fires before the outcome is known. On failure, the list stays unchanged and a failure toast is shown as well, which contradicts the first message. I'll move the toast call inside the success branch, next to the list update. That keeps the existing comment's promise that feedback follows the service result. I could add a separate check after the call instead, but the existing `if` already separates the two outcomes, so this needs no new structure.

Separately, the method that ends after the nested blocks never clears `IsActivityIndicatorRunning`, so the spinner probably stays on. I'll set it to false as the method's last statement so every path through those blocks resets it. A thrown exception would still skip this reset; I should check whether that needs a try/finally. A test should confirm that a failed `RemoveDeviceFromRoomAsync` shows no success toast and leaves the list intact, and that the indicator is false after the method completes.